The pump curve type treats some of its values as properties and others as methods. PeakValue is read as a property, but SearchLimit, PeakPosition and Intercept have to be called as methods. The operating-point code reads all four of them side by side, so it switches between the two forms with no clear reason. Descriptive values of a curve should all read the same way. Callers across the project are being cleaned up to use clear member names. The operating points, range warnings and chart output must stay exactly as they are now.

The operating-point code reads several values from each pump curve, and the form is inconsistent. PeakValue is a property. SearchLimit(), PeakPosition() and Intercept() are method calls, even though each is a fixed fact about the curve and not an action with arguments. I am making those three read-only properties on the curve type. The other files in this cleanup are also replacing unclear member names with readable ones, so this fits the same effort. This file only needs its call sites updated. The arithmetic around them stays as it is.

SearchLimit is used the most, and it does several jobs. In the sorted batch, the smallest SearchLimit across the pumps is the upper bound passed to FindRoot, so no pump is evaluated past its own range. In the other branch, it is the fallback flow whenever FindCrossing returns NaN, both inside the totalFlow lambda and when building each pump's operating point. It also sets minHead through Evaluate(p.SearchLimit), floored at zero. It is the bracket for each individual curve's root search. It feeds chartMax. It scales the 51 sample flows of each chart series, for i from 0 to 50. PeakPosition sets the working-flow limit at 1.5 times the peak. Intercept is compared with PrimaryOptions.Scale using a 1e-09 margin, and it appears once in the warning text and once in rangeText.

I could keep the methods and add property wrappers next to them. That would leave two spellings for the same value, which is the inconsistency I am trying to remove. I could also cache the values in locals here. But that only changes this file and leaves the curve's public shape as it is. Turning them into properties on the curve type and updating every reader is the smaller and clearer change. Other callers outside this file probably use these members too, so I still need to find them and update them the same way, or the build will tell me.

The main risk is a hidden change in behaviour. If any of these methods did more than return a value, for example working out the limit on each call, the property getter has to do exactly the same thing. SearchLimit is read repeatedly inside totalFlow, which the root finder calls many times. So the getter should stay as cheap as the method was, and it must return the same value on every read. I will not add caching or change how the value is worked out as part of this step.

The edge cases are unchanged. A NaN from FindCrossing still falls back to SearchLimit. The 1e-09 margins on both the Tolerance check and the Scale check stay the same. Negative heads are still left out of the chart series. chartMax still takes 0 for the extra-row maximum when there are no extra rows. Because nothing numeric moves, any difference in output would point to a getter that does not match its old method.

A test should compare results from before and after on a sorted batch and an unsorted batch. The unsorted batch should include a pump whose FindCrossing returns NaN at the common head. The test should check that the operating flows, heads, Tolerance and Scale-based warning codes, the rangeText values and the chart series points are all identical. One case should put Scale just above Intercept and another just below it, so the comparison with the margin is pinned down.